The guard-time threshold, the window during which a fresh guard still lets a hit cause hitstun or knockback, is written as a bare 15 in ProjectileBasic and in several other hazard scripts. Tuning it means hunting down every copy. The value should live in one place, and every hazard should stay consistent with it.

In ProjectileBasic, both damage branches clear superArmor and then set hitStun to 4 only when tempPlayer.guardTime is 15 or less. One is the fresh hit, the other the re-hit gated by invincibilityTime <= 57. The same literal sits in CarolJumpDisc (as 15f), Mantis, PlayerBossAskal and ASFlameCannon, each guarding hitstun or knockback. The number is one shared gameplay rule, so the copies can drift apart when someone tunes one and misses the rest.

I'll reference a single named constant on FPPlayer, GUARD_VULNERABILITY_PERIOD, that owns guardTime. That fits better than a per-class field. I'm keeping the comparison as <= so the boundary frame behaves as before. The constant probably still needs adding to FPPlayer with value 15. The comment mentioning 15 can stay. A test should pin that guardTime 15 still gets hitStun 4 and 16 does not, in both branches.